A newly created parametric cost item starts with an "after every sibling" display order, but it ends up with the same order number as the current last sibling (3 when there are 3). It should land after all existing siblings (4 in that case), so ordering stays unique and the new item sorts last.

The constructor sets DisplayOrder to int.MaxValue so a new record goes after every existing sibling. SetDisplayOrder then clamps anything above siblings.Count down to siblings.Count. That clamp is correct when the record is already in the sibling list, because the highest valid position is the list's size. A new record is not in that list yet, though, so clamping to the count gives it the same number as the current last sibling. That makes a duplicate order, or it pushes the last sibling back instead of appending.

I'll base the upper bound on whether the record is already a sibling. If siblings contains this record, the bound stays siblings.Count. If not, it is siblings.Count + 1. I prefer this to always allowing Count + 1, because that would let an existing record move past the end. It also beats special-casing new records elsewhere. The Contains check probably depends on reference or Equals semantics, which needs a look. The constructor comment needs updating to say 4 instead of 3. Tests should cover a new record with 3 siblings becoming 4, and an existing record given a huge value clamping to the count.